Several small helpers build a value into a local variable and then immediately return that variable. This adds noise without adding clarity. I want these spots tidied so they return the expression directly. Behaviour must stay exactly the same. This is purely a readability cleanup.

Both MakeMesh overloads in Quads fill the vertices, triangles and uv arrays through AddToMesh. Each then builds a Mesh with an object initializer, stores it in a local m, and returns m on the next line. The local has no other use: it isn't inspected, modified or logged before the return. So returning the initializer expression directly is equivalent. The same pattern turns up in Enemy.Copy and in the two Jive.IsZero overloads, and I'm cleaning those up alongside for consistency.

I'm not merging the two MakeMesh overloads or otherwise restructuring them, because that would go beyond a readability pass. The object initializer keeps setting vertices before triangles, and that order probably matters for Unity's Mesh validation, so I'm keeping it as is. No edge cases change. Existing tests or scenes that build meshes from one or two quads should produce identical vertex, triangle and uv data. A test that compares those arrays before and after would be enough to pin this down.